The second parameter of UIManager.OnUI is still called escapeAble, but the value it carries into UIInfo no longer means "can be closed with Escape". Callers are misled about what they pass. It should be named isClear to match its real meaning.

OnUI hides the current top screen when the stack is not empty. On the first load of a path it builds a UIInfo from the path, the instance from CommonUtil.LoadInstantiateUI, the flag and fade, then caches it in mUIDic. Later calls for the same path reuse the cached entry, so the flag only takes effect the first time. The UIInfo constructor's third argument probably now means isClear, so naming the OnUI parameter escapeAble misleads every caller. I will rename it and pass it straight through. The types, the position of the parameter and the defaults for parent and fade stay the same.

Callers that pass the flag by position still compile. Any caller that uses the named argument escapeAble: has to change, and I need to search for those. The UIInfo side probably needs the same rename, and I should check it. Back-key handling now runs through PopupManager.isEscapeLock, so Escape behaviour does not depend on this flag. A test should open a path twice with different isClear values and check that the cached UIInfo keeps the first value.